When I import all schemas from the AJCC web content, the import finishes but the schema dropdown in the main form doesn't show the newly imported schemas. I have to reopen or reload before I can pick them. The dropdown should list new schemas right after the import.

After the AJCC import dialog closes with OK, or with wasImported set, the handler only deals with the currently selected schema. If SelectedIndex is negative it returns early. Nothing refreshes comboBoxSchema, so schemas the import adds to SchemaMaster.instance.masterSchemaList never reach the dropdown. The comment I'm adding records the assumption this fix relies on: an all-schemas import appends new schemas to the end of the master list. I should confirm that in the import code, because the fix depends on it. If it holds, the combo items line up index-for-index with the master list. I can then add entries from Items.Count up to masterSchemaList.Count, formatted like the existing ones as Title (webID) (schemaID). This is cheaper than clearing and rebuilding the whole list, and it doesn't disturb the current selection.

I'll put this before the early return so it also runs when nothing is selected. The test should import all schemas into an empty form and check that the combo items are exactly the three expected strings in order.